The Commeter part of the configuration example claims that decoding the MSX entries gives back the encoded configuration, but it only compares a hand-picked subset of fields. Firmware, production date, device kind, serial number and device time are never compared, so a regression in any of them would pass silently. The example should compare the whole model and show any difference field by field. It should also exercise decoding with real device and system times rather than empty ones. The RS-logger example gets the same treatment, so both should report results the same way.

The Commeter example fills a 256-byte image with the factory part the device reports: the BCD serial at 0xF0, the record type byte at 0xF4, and the firmware. It then builds a ConfigurationCommeter, encodes it, and decodes it twice. The first decode is a plain Decode(image, decoded, new ConfigurationTimeProperties()). The second goes through MSX entries with Decode(entries, fromMsx). The round trip is judged by a private Same helper. Same checks Kind, description, recording settings, pressure offset, input type, security and a few channel fields. Nothing else is checked.

That is the weakness. Same is a list someone wrote once, and it misses everything the decoder takes from the factory area and the time properties. If the decoder broke the serial number, the firmware or the device time, the example would still print a pass. I want to drop Same and use Program.Diff, the same full-model comparison the RS-logger example will use. Then both examples judge the round trip by one rule, and a mismatch names the field.

A full comparison only passes if the model I encode already says what the decoder will read back. So the source model has to carry the factory facts too. Firmware becomes FirmwareMelvitiaType(3, 0, 0, 0), which needs Melvitia.Types imported, and it has to agree with the firmware bytes written into the image. The image holds no production date, so the model gets DateTime.FromOADate(0). I'm assuming that is the value the decoder leaves for "none", and I'll confirm it against the decoder rather than trust it. DevKind is set to 2, matching the low part of Kind = 1792 + 2. The serial goes into conf.SerialNumber.Data from the same Program.SerialBcd(20251234) used for the image. I'll extend the comment above the image to say it carries no production date and that the model says the same. Otherwise the FromOADate(0) looks arbitrary.

Time is the edge case most likely to cause trouble. With empty time properties, DeviceTime on the decoded model depends on whatever defaults the decoder applies, so the models can't be compared reliably. I'll build one ConfigurationTimeProperties with DeviceTime 2026-01-20 10:00:00 and SystemRelatedTime two seconds later. I'll apply it to the source model with conf.SetTime and pass the same object to the image decode. For the MSX path I'll call the overload that takes the device time and system-related time explicitly. The check line will print fromMsx.DeviceTime along with builder.ErrorSummary, so a wrong time is visible even before the diff runs. The offset is deliberately non-zero, so that mixing up the two times shows up as a difference.

The first decode's check line stays as it is, and so does the negative case that feeds RS-logger MSX entries to the Commeter builder and expects an error. The RS-logger example needs the matching edits: set DevKind, and make Calibration_K and Q agree with the service calibration. It should also use a non-default user calibration K, build its times object up front, and write the DevInfo block from those times. Its Same helper gives way to Program.Diff as well. I still need to check that Program.Diff exists with a signature that takes two configurations and a caption, and what it prints when they match.

What the run should pin down: encode succeeds, and the image decode succeeds. The MSX decode succeeds with an error-free summary and a device time of 2026-01-20 10:00:00. Program.Diff reports no differing fields between conf and fromMsx, and that includes firmware, production date, DevKind, serial and the channels. The RS-logger entries are still rejected with an error summary.